The main menu has three small bugs. The sound on/off icons never show the saved sound setting, because both start hidden. The saved graphics quality is not applied or shown in the dropdown when the engine's current quality level happens to be 0. Tapping Play again while the menu transition is still running starts the sequence a second time. The menu should reflect saved settings correctly and ignore repeated Play taps.

In Start, soundOn and soundOff are both set inactive, while the music icons are driven by data_utility.instance.music. I'll drive the sound icons from data_utility.instance.sound the same way, with on for 1 and off for 0. Any other value leaves both icons hidden, which matches the old hidden default. For quality, current_quality_value is an int field with no initializer, so it starts at 0. The check against QualitySettings.GetQualityLevel() therefore skips applying quality_value and setting the dropdown whenever the engine is already at level 0. Starting the field at -1, which no quality level uses, makes the check always pass on first load. The comparison stays the same, so later code that relies on it keeps working. I'll update the comment to match.

play() sets isClickable to false before starting menu_animation(false), but it never checks the flag first. A second tap during the roughly 1.9 s block runs the whole sequence again. An early return when !isClickable fixes this. Other buttons may need the same guard, which still needs a look. Tests should cover: the sound icons for saved values 0 and 1, quality being applied when the engine starts at level 0, and a second play() call doing nothing while blocked.